The item-reward code is hard to read and easy to get wrong. The drop-chance lookup is named as if it sets something, but it only returns a percentage. Item ownership is checked against bare numbers (0 for dresses, 1 for stage booty, 2 for books), and those numbers are repeated in many scripts. Comments already have to explain which number means which kind of item. I want these checks to say which kind of item they mean, and the chance lookup to have a name that matches what it does. Drop rates, saved data and on-screen text must not change.

Today `RewardItem` has `SetItemChance(int Index)`, a switch that returns a drop percentage per stage, for example 100 for index 0. Nothing in it assigns state, yet every caller reads its result: the `Droptxt` text for stages 33 and up, the text with the SDW bonus for lower stages, `GetDropInfo`, and the roll where `ChanceNum < SetItemChance(...)` decides whether an item drops. The name suggests a side effect that does not exist, so I want to rename it to `GetItemChance`. It has no access modifier, so it is private in C#, and every caller should be inside this class. I still want the compiler to confirm that.

The bigger issue is the item type numbers. `GetBootyitem` searches the character's `Item` list for `Type == 1` with a matching `ItemSN`. If it finds none, it adds an `ITEMINFO` with `Type = 1` and saves. The same value 1 means booty in the skill scripts that scan `ItemSN` 33 to 43. Other scripts use 0 for dresses (`DressBtnSetting`) and 2 for books (`BookItemBuy`, `StoreBookBuy`, `BookClearManager`, and the `ItemSN` 10 check in `SchaulMgr`). One comment in `BookItemBuy` has to explain that its check uses 2 while dresses use 0. Nothing in the code ties these numbers together, so one mistyped digit would quietly mix up the kinds of item.

I'll use an `ITEMTYPE` enum with `DRESS`, `BOOTY` and `BOOK`, and compare with `(int)ITEMTYPE.X`. `ITEMINFO.Type` stays an int because it is serialized into the save data, and changing the field type would risk older saves. Named int constants would also work, but an enum groups the three kinds in one place and matches the other enums in the project. The values have to stay exactly 0, 1 and 2. Any other values would change what the ownership checks find, both in saved lists and in items created after the change. That is the main thing to get right.

While I'm in `RewardItem`, the `mySprite` local in the branch that turns on `DropImage` and `ItemImage` is only used once, to assign the same `m_ItemSprite[Index]` to both images. I'll inline it. Both images still get the same sprite, and the comment about that stays true. The other scripts have similar cleanups: a redundant `(float)` cast in the dress price, temporaries in `SchaulMgr` that are returned or added right away, and the chat friend cases and name message ids moving to named indices. I'll make those in the same pass. None of them should change behaviour.

Everything that reads or writes `Type` needs the same treatment so no bare number is left. I also need to check that the enum's declared values really are 0, 1 and 2. For the `GirlChat` indices, the enum values have to match the old case labels and message ids, such as 787 for one friend's name.

A test should pin down the following. `GetBootyitem` returns true the first time for an index, adds an entry whose stored `Type` is 1, and returns false on a second call. It must not treat an existing Type 0 or Type 2 entry with the same `ItemSN` as booty. `GetItemChance` should return the same percentages as before, at least 100 for index 0. `GetDropInfo` should give the same strings on both sides of the 33 threshold. The dress, book and skill ownership checks should still recognise items saved before the change.